The category bar's display mode options are named Enabled and Disabled. That reads as an on/off switch, but an unlisted mode still renders the bar. Rename the options to Default and Hidden so configuration and code say plainly what each mode does. The rendering should not change.

Right now the render switch on ExpSettings.Site.UserInterface.CategoryBar.DisplayMode has two cases. Enabled falls through with the default branch and writes an empty div whose id comes from the parent surface's ClientID plus "_categoryBar", along with the CSS string and branding style. Disabled writes nothing. Because the default branch shares the Enabled output, "Enabled" is really the baseline behaviour rather than one state of a toggle, and "Default" names it better. "Hidden" describes the visible result more clearly than "Disabled". So I am renaming the enum members, not adding new rendering modes. Both the output and the fall-through stay as they are, and I am updating the comment to match.

The CategoryBarDisplayMode enum itself needs the new member names. Every other reference, probably settings parsing and any saved configuration values, needs a look so that existing "Enabled"/"Disabled" strings still load or get migrated. A test should check that Default and unknown values emit the div, and that Hidden emits nothing.